When I run only the selected wave/wind combinations, the request list loses files that are needed. The SesamRequirementData files and the ReconstructionInput.json paths gathered earlier either get overwritten by the fixed entries or are dropped entirely. With a long gathered list, building the request can even fail. Separately, in the DOS and DOS-and-cloud modes, a missing-file warning stops the analysis, although these modes are meant to continue without asking. Selected runs should request every gathered file, and the DOS modes should go ahead after reporting missing files.

Right now the code builds the fixed array `alwaysRequiredFilesAlso` with room for 23 fixed slots plus the three FloatingWasim requirement lists. Before filling those slots, it calls `requiredInputFile.CopyTo(0, alwaysRequiredFilesAlso, 18, requiredInputFile.Count)`, copying the gathered list into the array starting at index 18. The structure-type branches then write slots 18–20, 18–19 or 18–22. The Array.Copy calls fill everything from index 23 onward with the FloatingWasim lists. So the first gathered entries are overwritten by the structure-type files, and any entries that reach index 23 or beyond are overwritten by the FloatingWasim copies. When `selectedOnly` is set, `requiredInputFile` is replaced by a fresh list built from that array, and the gathered SesamRequirementData and ReconstructionInput.json paths survive only in slots that no branch happens to write. The existing comments say as much. If the gathered list is longer than the space left after index 18, CopyTo probably throws instead.

The cause is that one fixed-size array is used for two jobs: the fixed tool and template files, and a variable-length list. I could try to size the array for the gathered list and shift the offsets, but the comments note that the Array.Copy offsets depend on the exact layout. Moving the fixed slots around to make room would be fragile. The cleaner approach is to stop copying into the array at all. I will take a snapshot of the gathered list as `gatheredInputFiles` before `requiredInputFile` can be reassigned, and append it after the fixed entries when the list is rebuilt for a selection. The fixed layout stays exactly as it is, and every gathered path ends up in the request.

The append has to come after both rebuild branches inside `selectedOnly`: the reconstruction-output branch and the plain one. Putting a single `AddRange` at the end of the `selectedOnly` block covers both. When there is no selection, `requiredInputFile` is never replaced, so the gathered files are already in it and the snapshot simply goes unused. Slots the structure-type branch leaves empty now stay null rather than holding leftover gathered entries. I will update the comment beside the branch assignments to say so. Nulls in the rebuilt list are existing behaviour that I am not changing here, though it is worth a look at how they are handled downstream.

The second problem is in the missing-files check. Its comment says it returns true meaning "do not start", and false in the DOS modes. The expression `IsDosMode || IsDosAndCloudMode || !AskQuestion(...)` does the opposite: it returns true in either DOS mode, so a headless run with any missing file never starts. I will invert it to `!IsDosMode && !IsDosAndCloudMode && !AskQuestion(...)`. This returns false in the DOS modes. Because of short-circuiting, it also avoids popping a question dialog there. In the interactive mode it still returns true only when the user cancels. `ActualStatus` is still set to the message first, so the DOS modes keep reporting what was missing.

No other file needs to change. The callers of the missing-files check already treat true as "abort", and only the value returned in the DOS modes changes.

Tests should pin down the following. With a selection and a gathered list longer than five entries, every gathered path appears after the fixed entries and the FloatingWasim files, for each structure type and for the reconstruction-output branch. None of the fixed slot contents change. Without a selection, the list is untouched. For the check, it should return false without asking in both DOS modes, and in normal mode it should return the negation of the user's answer.